The duel integration test does not exercise the game's real duel HUD. It subscribes its own "MiniGame_PK" handler that loads the PKSystemUI prefab, and then has to tear it down in a finally block. So a broken UI state would go unnoticed. The shared test fixture also leaks state between runs: a screen or flag left open can leave time paused, input disabled or game singletons alive, and the scene is destroyed only after the modules it reads have shut down. Each run should start clean, and the duel test should rely on the HUD the game itself puts up.

Right now the PK test wires its own HUD. It subscribes a lambda to "MiniGame_PK" that instantiates the prefab from Resources, then wraps the duel in try/finally to unsubscribe, destroy the object and tick. That proves the duel logic runs with some HUD present. It does not prove the UI state opens one. I want to start the duel normally and, after a second of frames, look up the PKSystemCtr under UIStateComm.Instance.UiRoot. If the state fails to open the HUD, that lookup throws on a null reference and the test fails, which is the point. The hud variable still feeds the rest of the test, so the assertions on Running, the PK count, the arena, the starter id and the Victory finish stay as they are. I keep the block braces so I don't have to reindent.

Dropping the manual cleanup means the real HUD, and whatever pause or flags the duel leaves, survive to the fixture's Dispose. So Dispose has to carry that weight. First, the start object should be destroyed and ticked before ModuleMgr terminates. Scene objects probably read modules while tearing down, and doing it in the current order risks errors. Second, after the singletons terminate, I reset Time.timeScale to 1 and set InControl's InputManager.Enabled back to true. Third, I null the static instance fields of Singleton<GameFlag> and Singleton<GameRunner> by reflection, so the next run rebuilds them instead of inheriting a paused game. The field name "instance" and its static non-public binding still need a check against the Singleton<> base.

In the other test, the DropItem check sits after the kill, report and revive sequence. That sequence probably opens screens or flags that can pause time or the game, so an AutoFollow drop measured afterwards may not have moved. I'll move the drop check up, right after the bench material assertion. It then runs while the world is in its ordinary state. The z range of 15 to 25 and the single-target lookup stay unchanged.

What the tests should pin down is that the duel's HUD comes from the game's own UI state. Beyond that, running the duel test and then any other test in the same session should behave as if each started fresh: time at normal scale, input enabled, and no leftover GameFlag or GameRunner.